Theme resource file names such as the strings file and the logo image are typed as raw string literals in several places across the theming code and page models. If one copy is mistyped or changes, the reads and writes quietly stop finding the file. Each name should be defined once and shared everywhere.

In this method the strings file name "app_strings_v9.txt" is written out twice as a literal. One copy sits in the early-return guard, where calling string.IsNullOrWhiteSpace on a literal can never be true. The other is used to build the path under FileSystem.AppDataDirectory and the URL host. The same literal appears in the code that writes theme resources and decides whether to parse colour keys. The page model also passes "logo.png" to GetImage as a literal. If the writer and reader ever disagree on the name, File.Exists returns false and the method just returns, with no error raised.

I'll point all of these at shared constants on ThemeParser: AppStringsKey and LogoKey. That seems a better home than a private constant in each class, since the parser is the part that understands the file's contents. I'll keep the whitespace guard. It becomes a meaningful check once it tests a symbol instead of a literal. The other literal call sites get the same change. A test should confirm that a strings file saved by the writer is found and read back by this method.